The data types that the bank-operation and document-upload code deserializes into carry unreadable names such as 꼻.꼻꽎 and 꼻.꼻꼫. Nobody can tell from the name what a value holds: the result of a banking operation, or the response to a document upload. These types should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In this class, `resultadoOperacao` is typed as 꼻.꼻꽎. Its getter 꽇() and setter 꽀() use that type too. When `dsMessage.꽀()` returns HttpStatusCode.OK, the body from `dsMessage.꽫()` is deserialized into it with Newtonsoft. The field name already says "operation result", so the type name is the one piece that tells a reader nothing. In the upload class, the `uploadedDocument` field and the pattern match on `oReturn.꼨()` refer to 꼻.꼻꼫, which is clearly the upload response. I am renaming the types to ResultadoOperacaoBancaria and RespostaUploadDocumento. I use Portuguese to match the field name `resultadoOperacao`. This is a pure rename, not a new wrapper or alias, so there is only one name to learn.

The rename touches the type declarations themselves and every reference to them. That covers the field, the accessors, the generic argument to DeserializeObject, the `is` pattern and its redundant cast. Any other callers in the project still need a search. JSON binding should be unaffected because it maps by property names, not by type names. I should still check whether anything uses TypeNameHandling or logs type names. A test should deserialize a sample OK payload into ResultadoOperacaoBancaria, and check that an upload result still sets `uploadedDocument`.